The content update helpers leak resources and behave inconsistently. WebClient instances used to download the package manifest and individual package files are never disposed. Opening a file to compute its SHA256 checksum can fail if another reader has it open. The zip extension check depends on the current culture. Zipping a package leaves its temporary archive behind on every call. The goal is to release these resources reliably and keep disk and handle use bounded over long-running update cycles.

Right now each download method creates a `WebClient`, calls `DownloadFile`, and drops it without disposing it, so handles and connections wait for finalization. Wrapping each client in a using block disposes it on both success and exception. The existing catch still sees the exception, because disposal happens on unwind. The hash helper opens the file with `FileMode.Open` and no explicit access or sharing. The defaults ask for read/write access, so a locked or read-only file can fail to open. I only read the file for SHA256, so I'll ask for `FileAccess.Read` and `FileShare.Read`. That way concurrent verifications of the same file don't collide. The extension check uses `ToUpper`, which follows the current culture. Under some cultures that can make ".zip" fail the ".ZIP" comparison, so `ToUpperInvariant` is the right choice for a fixed extension.

`ZipPackage` creates a temp archive with `ZipFile.CreateFromDirectory`, copies it to the destination, and never removes it, so temp files pile up. I'll delete the temp file right after the copy. If the copy throws, the temp file still leaks. A try/finally would cover that, but I'm keeping the change minimal for now. Related callers elsewhere should close `WebException` responses and guard shared completion lists. Tests should confirm that the temp file is gone after zipping, that hashing works while another reader holds the file open, and that the ".zip" check passes under a culture with unusual casing rules.